The main service form still uses designer default names for its status labels: label1 for the connection status, label4 for the client NCPDP ID, label5 for the WCF endpoint, and label3, label7 and label9 for the other status lines. The connection code and the UI tests both refer to these numbered names, so nobody can tell which label shows what without opening the designer. Give these labels names that say what they display. Behaviour should not change: the same text must appear in the same places, and the connect and disconnect buttons should enable and disable as they do today.

In the connect routine the form writes localClient.ID into label4 and the endpoint URI into label5. It then sets label1 to "Connected", to proxy.State.ToString() or to "Disconnected", and passes label1.Text to enablebutton. The catch path clears proxy, sets label1 to "Disconnected" and calls enablebutton the same way. The same label1 pattern shows up in the disconnect handler in another part of the partial class, and label7 shows up in the Yardi timer tick. Nothing is wrong at runtime. The cost is readability: enablebutton(label1.Text) hides the fact that button state is driven by the connection status text.

I am renaming the designer fields and leaving the logic alone. label1 becomes lblConnectionStatus, label4 becomes lblClientID, label5 becomes lblEndpoint, label9 becomes lblCurrentIP, label3 becomes lblQuickMar and label7 becomes lblYardi. These follow the lbl-prefixed names the form already uses, such as lblNexiptel and lblAutomationParata. I considered passing proxy.State straight to enablebutton instead of the label text. That would change what enablebutton receives, so it does not belong in a rename, and I am keeping the text-based call.

The rename has to cover every reference. In the designer that means the field declarations, the construction lines, the property assignments and the Name strings. I am updating Name as well, because the tests look controls up by name through Forms.Text(form, "label1") and similar calls. In the code-behind it means the connect routine, its catch block, the disconnect handler and timer_Yardi_Tick. I also need to search the rest of the project, probably including other timer handlers, for label3 and label9. A missed reference fails to compile, but a missed Name string only fails a lookup when the test runs.

The tests should look up lblConnectionStatus and check that it reads "Connected" after start and "Disconnected" after btnDisconnect, with the buttons toggling as before. After a failed start and a reconnect it should again read "Disconnected" and then "Connected". lblClientID should read the pharmacy NCPDP, and lblEndpoint should read the net.tcp URI built from WCFHOST and the port. The tray text assertions stay as they are.